The HUD code that lays out the coin box and the points box uses two local variables, `wh2` and `wh2offsetX`, whose names say nothing about what they hold. In practice they are the box height and the box width, reused across several layout steps. Anyone adjusting these percentages has to reverse-engineer the arithmetic to find which is which, and that invites mistakes such as swapping width and height in a size call. I want these locals to have clear, accurate names so the layout reads correctly. On-screen placement and sizing must stay exactly the same.

The method sizes the coin box at 28% of screen width by 13% of height and anchors it 1% in from the top-right corner. The height goes into `wh2` and the width into `wh2offsetX`. Those two locals are then reassigned twice more. First they hold the points box limits: the coin button's pixel height and 25% of screen width. Then they hold the label fit area inside the points sprite: 62% of its content height and 65% of its content width. Each time, `wh2` is a height and `wh2offsetX` is a width. The names don't show that. "offsetX" in particular suggests a horizontal offset, when the value is used as a width passed to `CreateFixedSizeButton` and `CCLabelBMFontFit`.

The fix is a pure rename: `boxHeight` for the heights and `boxWidth` for the widths. I considered giving each phase its own variables (coin box, points limit, label area). That would remove the reuse, but it adds more locals and changes the method's shape more than I want. The existing comments already mark each phase, so a consistent box width/height pair reads well and keeps the structure the same. While I'm on the `pointsSprite.Scale` line, I'll drop the `(float)` casts. Both operands are already float, so the casts do nothing.

Behaviour must not change. Every use has to move to the new name in the same role: the x/y centring math, the `CreateFixedSizeButton` width/height arguments, the `Math.Min` scale, the label constructor, and the label's vertical offset of `boxHeight / 2`. The reassignments must stay in their current order, because the points box reuses `x` and `y`, which come from the coin button's pixel size. I also need to make sure no other code in the method or class relies on `wh2` after this block. The renamed locals are method-scoped, so nothing outside should be affected, but a quick search is worthwhile.

The same vague-name problem shows up in sibling scene and dialog classes, and those should get the same treatment in the same pass. `partsToL` is the dialog panel's Y position. `textWidth` in the dialogs is really a button gap or margin; in one dialog it is also reused as the text's left margin. In the ad banner, `width = 6` is actually an aspect ratio. A comment there currently apologises for the name, and that comment should lose the "despite the name" wording once the variable is renamed. Doing all of these together keeps the naming consistent across the common scenes.

No logic changes, so there is nothing new to unit test. The useful check is that layout output is identical. A test or a manual comparison should confirm that the gold button's size and position, the points sprite's scale and position, and the points label's fit box and position come out the same as before for a fixed window size. The dialog button positions and banner dimensions should likewise be unchanged.